Clipboard exchange with the remote session misbehaves in two ways. When huge file support has been negotiated, files of 2 GiB or more are still rejected. Without that support, such files pass the size check when they should be refused. Separately, remote formats whose local id differs from the server's id are published and looked up under the wrong id, so pasting them can fail or pick the wrong source format. Both the file size rule and the format id mapping should follow the negotiated state and the local ids.

In the file descriptor validation, the block that rejects a file when `Utilities.HighDWORD(size)` is above zero or `Utilities.LowDWORD(size)` is at least `MAX_FILE_SIZE` only runs when `SupportLargeFiles` is true. That is backwards. `SupportLargeFiles` is true only when both sides set `CB_HUGE_FILE_SUPPORT_ENABLED`, and that is exactly the case where those sizes are allowed. I'll invert the condition so the limit applies only when huge file support is missing.

`formatMapping` holds pairs with `From` as the remote id and `To` as the local id. The code around it already treats `To` as the working id: `convertableFormats` calls `GetConversionsFrom(serverFormat.To)`. But `serverFormatIds` is built from `From`. The data request lookup also matches `serverFormat.From == formatId`, and `formatId` there is a local id. For standard formats the two ids are probably equal, which hides the bug. Registered names get a different local id, so the direct match misses and the code falls through to the conversion path or fails. Switching both places to `To` keeps everything on local ids, the same ids the formatter table is keyed on. I'm not adding a second translation step at the lookup.

The `CoreGraphics` import appears unused here, so I'll drop it. Tests should cover two things. First, a descriptor at exactly `MAX_FILE_SIZE`, and one with a nonzero high dword, rejected without huge file support and accepted with it. Second, a registered remote format whose remote and local ids differ, which should be published under the local id and match directly on paste.